In the template-file tests, the steps that save an XLWorkbook to a memory stream, send it through ImportExcelFile, and read back the stored path appear in two places. One copy is in the rows-based upload helper and the other is inline in a test that fills a downloaded template. The duplication makes the tests noisier and means any change to how uploads are done has to be made twice. The test behaviour should stay exactly as it is: the same file names, the same requests and the same assertions.

Today the helper Upload(params XLCellValue[][] rows) builds a workbook, writes the cell values, saves it into a MemoryStream and calls client.ImportExcelFile with the file name "upload.xlsx" and the bytes wrapped in ByteString.CopyFrom. It then returns the FileName from the response. A later test takes the workbook it got from a template, fills rows 2 and 3 with code and name values, and repeats those same save-and-import steps inline under the name "people.xlsx". Those two blocks differ only in the file name, so the shared part is clearly "upload this workbook under this name and give me the stored path."

I want an overload that takes an XLWorkbook and a file name and does the save and the import. The rows-based helper will build its sheet and then delegate to it with "upload.xlsx". The template test will call it with "people.xlsx". I prefer taking the workbook over taking raw bytes, because both callers already hold a workbook and the SaveAs step is the very thing being duplicated. I keep the file name as a parameter rather than a default because the two callers really do use different names, and the test might depend on the name. Overloading Upload with (XLWorkbook, string) does not clash with the params XLCellValue[][] form, because the argument types differ.

The stream is still disposed through using inside the helper, and the returned path is still the response's FileName, so ValidateImportFile and ImportFileSummary get the same FilePath as before. Nothing outside this test class needs to change. The existing tests are the check here: they should pass unchanged, which shows the refactor kept the upload behaviour the same.